Parts of terraincomposer_save use names that mislead or contain typos, and some lines have stray formatting. Examples are a per-axis offset called "min_distance", a member access with a space before the dot, and similar slips elsewhere. This makes the code harder to read and maintain. The goal is a readability cleanup that leaves behaviour exactly as it is.

In check_object_rotate, the local min_distance holds position minus objects_placed[count_position]. It is then tested per axis with Mathf.Abs on x and z against min_distance_rot_x and min_distance_rot_z. It never holds a distance at all. It is an offset vector, and the name clashes with the min_distance_rot_* parameters, which really are the limits. I'll rename it to offset. The comparisons stay at <= on both axes, the early return of count_position stays, and so does the -1 fallthrough. In the tree loop further down, "tree_output .tree.Count" has a stray space before the dot. The compiler accepts it, but it looks like a typo next to the identical accesses around it, so I'll close it up.

The same sweep covers the partial class's other files. It fixes the get_teraain_resolution spelling, renames zz, steepness_color and terrain_split to what they hold, drops the doubled semicolons, and replaces the hand-written pi literal with Mathf.PI. That last one is the only edit that could change a value in principle, so I'll check its rotation results. Everything else is local renames or formatting, so no test should see a difference. A quick check that rotation placement still rejects the same nearby objects is enough.